The way the archiver turns a camera's recording on/off events into playback sequences has no test. That logic decides which stretches of footage users see on the timeline: near gaps should merge, very short runs should be dropped, unrelated events and repeated starts should be ignored, and a recording that is still running should end at the query's end time. A regression in any of these would show up only as a wrong timeline in the field. A regression test should fix the expected sequences for a realistic event list.

The sequence building sits in ArchiverSqlManager as a non-public instance method, BuildSequences, which takes an ArchiverSequenceQuery, a UniqueSource, the list of database Event records and a boolean. I am not changing it. I only want to pin down what it produces, so the test calls it through reflection rather than widening its visibility for a test. Building the manager needs a Guid, a name, null for the third argument and a Ccr DispatcherQueue. Both are disposable, so I wrap them in using blocks. I pass false for the boolean. What it switches is unclear to me and still needs a look. For this test I only rely on the false path.

The event list should hit each rule once, with offsets from a fixed UTC time. A one-minute run is followed by a restart 4 seconds after its stop. With Precision set to 5, that should count as continuous, so the first sequence runs from the start to the two-minute stop. A Bookmark event sits between runs and must not open or close anything. At five minutes a start is followed thirty seconds later by a second start, then a stop one second after that. The repeated start must not reset the start time, so that sequence spans 5:00 to 5:31. A one-second run at seven minutes should be left out as too short. I do not know the exact minimum length. The test should only claim that a one-second run is dropped and a 31-second one kept.

The last start at ten minutes has no stop. The query's EndTime is one hour after the base time, which is in the past. The open sequence should end exactly there, not at the current time. Using a past end time makes the expected value fixed instead of depending on the clock. It also checks that the query end is used, not some "now".

I compare the result as a list of start/end tuples against three expected pairs, in order. Comparing tuples avoids depending on whatever else the playback Sequence type carries and keeps the failure message readable. The order check also pins that sequences come back chronological. Since no other file changes, if reflection fails to find the method the test fails loudly, which is the right signal when the method is renamed or its signature changes.